The test host's localized audio collection has no entry for the connect-the-dots intro clip, although it has the Memory and Match Shadows intros. Any test flow that probably asks for "ConnectDotsIntro" cannot find it. The host should provide it like the other intros, so navigation tests can run through that game.

The host's LocalizedAudio fixture creates a "LocalizedAudio" GameObject with a LocalizedAudioDataCollection. It fills Sounds with LupiSpeak0 plus 1, 2, 3, 4, 5, 7 and 9, then "MemoryIntro" and "MatchShadowsIntro". Each entry gets a 2f clip from Scenes.Sound. I'm adding a test that opens Puzzles, sends "key Escape" and expects a return to Playground within 3f. Probably the playground or puzzle flows the tests now drive request the connect-dots intro by id. With no such entry, the lookup finds nothing. Where exactly it is requested still needs a check in the game code.

The simplest fix is to append "ConnectDotsIntro" to the same list of intro ids, so it gets the same 2f stub clip. A separate registration path is not needed because the list already treats each intro identically. Order doesn't matter to the lookup by Id. The escape test should pin down that Escape from Puzzles reaches Playground without failing on missing audio.